The ProfinetIO config controls still import the shared ElreVia libraries (Core, Controls, DeviceEditor, DeviceObject and several ProfinetIO sub-areas) under the old `_3S.ElreVia` prefix. Those libraries now live under `PELTELOR.ElreVia`, so the references no longer resolve and the plug-in does not build. The file needs to point at the new namespaces.

This file sits in `_3S.ElreVia.ProfinetIO.ConfigControls` and pulls in Core.Objects, Controls.Controls, Core.OnlineHelp, Controls.Collections, Core.Online, Core.Views, DeviceEditor, and ProfinetIO.Util, Data and Config, all under `_3S.ElreVia`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root, so every one of those using directives has to follow. This is a rename of references, not a behaviour change. I am not adding a global alias or a second namespace declaration. The neighbouring files take the same direct approach, and keeping them consistent matters more than any shortcut.

The tricky part is that the move is partial. `ProfinetIO.Topology`, `ProfinetIO.Online` and the file's own `ConfigControls` namespace keep the `_3S` prefix here, as `Scan` and `OnlineServices` do elsewhere, so I leave them alone. I still need to check that no type ends up ambiguous between the old and new roots. One sibling editor already refers to SlaveConfigControl through a fully qualified `PELTELOR.ElreVia.ProfinetIO.ConfigControls` name while this namespace stays `_3S`, so that needs a look. The real test is a clean build of the whole plug-in plus opening the slave editor pages.